The blur estimation control in the EIS GUI stays visible even when the loaded module layout (such as 1.0.0) has no blur-masking parameters. Using it then reads values that are missing. The control should show only when the layout actually provides those parameters.

The view model already gates version-specific UI with computed Visibility properties. ShowEis110 and ShowEis120 compare ModuleData.ModuleVersion against 1.1.0. Blur estimation has no gate like that. It reads the blur-masking members on m_eisCore, and per the note I'm writing, layouts without them (1.0.0) return those members as null. So the button or panel shows up, and then it works on nulls.

I could gate it on version like its neighbours, but what estimation really depends on is whether the members exist. So I'll test blur_masking_0_exposure_time_th for null, collapse the control when it's null, and show it otherwise. That keeps working if later layouts add or drop the feature without lining up with a version boundary.

The XAML then has to bind the estimate-blur control to the new property. Property-changed notification may also need to be raised for it when the module loads, the same way the other Show* properties probably are. A test should load a 1.0.0 layout and expect Collapsed, then load a layout with blur masking and expect Visible.